When a message's data block is not a multiple of four bytes long, the word count written before it is rounded down, so the receiver misses the trailing bytes. A 10-byte block reports a count of 2. The count should cover every byte, and the block should be zero-padded out to a full word so that the count and the payload agree.

Right now, when Data is non-null, the serializer writes a count of Data.Length / 4 and then writes the bytes raw. Integer division truncates the count, so the leftover one to three bytes go out on the wire without being counted. A reader that trusts the count will consume too few words and stay misaligned for whatever follows. The existing comment documents this as intended, but it contradicts a word-based count. One alternative is to drop the trailing bytes, but that loses data. Instead I round the count up with (Length + 3) / 4. I compute it in long so a length near Int32.MaxValue cannot overflow before the cast to UInt32. After the raw bytes I write (count*4 − Length) zero bytes, which is 0 to 3.

Lengths that are already a multiple of four, including an empty array, produce a padding of zero and an unchanged output. The null branch is untouched. The matching deserializer probably needs a look, to confirm it reads count*4 bytes and tolerates the padding. Tests should cover lengths 8 (count 2, no padding), 10 (count 3, two zero bytes) and 0, checking both the count and the exact output bytes.